Back navigation does not walk the scene history. If I go Top → Mypage → Top and press Back twice, I should land on Mypage and then on Top, but the second Back gets stuck repeating a scene. Also, the play-log cache is apparently never saved and unused assets are never freed when a scene changes. I want Back to retrace visited scenes in order, and that cleanup to run on every scene load.

In `Back`, I pop the current scene, `Peek` the one beneath, and pass it to `LoadScene`. `LoadScene` pushes the scene onto `loadedScene` again, so the entry beneath is now on the stack twice. Starting from a history ending Top, Mypage, Top, the first Back ends with Mypage, Mypage on top, and the second Back reloads Mypage instead of Top. The fix is to `Pop` that entry rather than `Peek` it, so the single push inside `LoadScene` puts it back once. I'll reword the comment to say so. The empty-stack checks still send the user to Mypage. The other fix would be to stop `LoadScene` from pushing when it is called from `Back`. That needs a flag or a second entry point, and popping is simpler.

`OnLevelWasLoaded` is an instance method on `Navigator`, which is probably not a component, so Unity likely never calls it. Then `UserPlayLogService.SaveCache` and `Resources.UnloadUnusedAssets` never run. I'll make it static and call it myself right after the push in both `LoadScene` overloads. That means it runs when the load is requested, probably before the new level is fully in place. A test should go Top → Mypage → Top, call Back twice, and check that the scene is Mypage and then Top, with no exceptions.